Games with ten or more paid places need their prizes read correctly from the game history rows. A row like "Prize10" could be mistaken for "Prize1" or dropped, which would give wrong payouts and bogus errors. The reading should be locked in by a test.

ReadGameData takes rows of key/value strings. The keys include "PrizePool" and numbered "PrizeN" entries, which fill PrizeList, and problems are collected in Errors. What worries me is the two-digit case. If the key is matched by prefix, or only one digit is taken as the position, then "Prize10" could overwrite or collide with "Prize1". Another risk is that the position check does not allow ten places. I still need to check how the parsing handles this. Either way, the behaviour should be pinned down by a test rather than left to chance.

For the test I build a pool of 550 and ten prizes that count down from 100 to 10. The ten prizes add up to the pool, so a pool/prize mismatch check, if there is one, should not fire. An empty player list keeps the test focused on prizes. It asserts that Errors is empty, that PrizeList has exactly ten entries, and that GetPrizeForPosition(10) returns 10. That last check is the one that would catch a tenth prize landing in the wrong slot.